The zip helpers in Titanium.Utilitarios wrap the archive save call and the extraction loop in try/catch blocks that only rethrow. This adds nesting and noise without changing behaviour, and it suggests error handling that isn't really there. The cleanup should keep every exception reaching callers exactly as it does now.

When compressing, the code calls zip.Save(arquivoZipDestino) inside a try whose catch (Exception) just does throw;. When extracting, the loop over ZipEntry items does the same. It extracts each entry that CaminhoDentroDaPasta accepts into pastaDestino with ExtractExistingFileAction.OverwriteSilently. A bare throw keeps the original stack trace, so these blocks have no effect at all. Dropping them and calling Save and the loop directly gives the same behaviour in less code. I won't add logging or wrap the exception in another type, because that would change what callers catch.

The comment above the loop stays with it. Entries outside the destination are still skipped, and an exception still stops the loop with earlier entries left on disk. The DirectoryNotFoundException branch for a missing pastaDestino stays as it is. A test should check that a failing Save or Extract still throws the original exception type to the caller. It should also check that the path filter still skips outside entries.